When the launch button's delete or insert of period constants fails, for example because no period row is selected, a date doesn't parse or the SQL errors, the exception leaves the shared GcConnection open. The next click then fails on Open because the connection is already open. The connection should always end up closed, whatever happens.

btnLancement_Click runs two steps on the shared GcConnection. First cmd3 deletes the existing constants for the selected period. Then cmd4 copies the applicable ConstanteBase rows. Each step opens the connection, adds parameters, calls ExecuteNonQuery and closes. Close is only reached on success. If CmbPeriode.ActiveRow is null, if the parameter value is bad, or if the command throws, Close is skipped and the connection stays open. Every later Open on that field then throws, so one failure breaks every click after it.

I wrap each Open-to-ExecuteNonQuery block in try/finally with Close in the finally. That keeps the existing open/close-per-step shape and keeps the two steps separate. I'm not switching to a using block because GcConnection is a long-lived field, not a local to dispose. I'm not adding a catch either. The exception should still surface, and this change is only about cleanup.

Two things stay as they are. If the delete fails, the insert is still skipped. The delete and insert are still not wrapped in a transaction.

A test should force cmd3 or cmd4 to throw, then check that GcConnection.State is Closed and that a second click can open the connection again.